When a form adds a new child row (for example a 指導１年記述 record under a student) and saves through UpdateAll, the row is written but keeps its temporary local ID. A later edit and save of that same row then fails to find it in the database, or the edit is lost. Under Mono the adapter also accepts the row's changes even though the manager asked it not to. New rows should carry the ID the database gave them, so repeated saves in one session update the right record.

Right now the shared setup that builds the adapters' Insert, Update and Delete commands for Jet leaves each command's UpdatedRowSource at its default, Both. Jet's INSERT returns no rows, so nothing is read back, and the new row keeps the provisional ID the DataSet gave it. The UPDATE's WHERE clause then matches on that wrong ID, so the second UpdateAll on the same row changes nothing. There is also a Mono quirk: with a command that might return rows, the adapter accepts the row's changes even when TableAdapterManager sets AcceptChangesDuringUpdate to false. That breaks the manager's own bookkeeping. So I set UpdatedRowSource to None on all three commands.

For the ID itself, Jet has no batch statement that can return the new key, and @@IDENTITY is another option. I read MAX(`ID`) of the table instead, on the insert command's connection and inside its transaction. That only works if rows go in one at a time, with the read straight after each insert. So in the manager's update loop, for the Added state only, I call Update for each row on its own and then a new helper, ReadNewID, for that row. Modified and deleted rows stay batched as before. Writing the ID into the parent row should carry the new key down to its child rows through the relations, as long as those relations cascade updates; I still need to check that. MAX works if IDs only grow and no other writer inserts at the same moment, which seems likely for a single-user data file.

A test should add a child row through a relation's child view, save, edit the row, and check that the second UpdateAll returns 1 and a fresh Fill shows the edited value.